The WatermarkRequest class stores its third constructor argument in a field called `_html` and exposes it as a `Caption` property. The value is actually a sub-folder, so the names mislead anyone reading or calling the class. It also pulls in several unused WPF/XAML and drawing-text usings. Names should match what the value really is.

Right now WatermarkRequest takes a session, an image source and a string it calls `html`. It keeps that string in `_html` and exposes it through `Caption`. This is part of a wider naming cleanup where misleading names are being corrected; the ImageLoader and Extensions parameters are getting the same treatment. The string here represents a sub-folder, so I'm renaming the field, the constructor parameter and the property to `_subFolder`, `subFolder` and `SubFolder`. Storage and behaviour stay the same, so only the names change.

The usings for System.Drawing.Text, System.Windows and System.Xaml look unused in this class, so I'm dropping them. Only System stays. Renaming the public property breaks every caller that reads `Caption`, so I still need to search the project for `.Caption` on WatermarkRequest and update each one. ToString may also refer to the old field and needs a check. A test should confirm that the constructor's third argument comes back unchanged from `SubFolder`.